The log utility crashes on machines that lack the SOFTWARE\PRIVEVEX registry key, or the SOFTWARE\PRIVEVEX\NOAH subkey, under HKLM. It should still produce the rest of its output, such as the RegistryKeys.csv log, and carry on without error when those keys are missing. That way log collection works on partially installed or cleaned systems.

Right now `Registry.LocalMachine.OpenSubKey(userRegPath)` returns null when SOFTWARE\PRIVEVEX is absent. `this.GetSubKeys(userKey)` is then called with that null outside any try, so the whole collection aborts before RegistryKeys.csv is even written. The existing comment already admits this. In the access-control routine, `g_localMachine.OpenSubKey("SOFTWARE\\PRIVEVEX\\NOAH")` is dereferenced directly with `.GetAccessControl()`, which throws the same way when the NOAH key is missing.

I could wrap these calls in try/catch, as the earlier part of the method does. But a plain null check says what I mean: skip the registry walk, or return early from the ACL routine, when the key isn't there. I'll rewrite the comment to match. Opening the NOAH key twice is a little wasteful, but it keeps the change small. Testing should cover a machine with no PRIVEVEX key, where the CSV header is still written with no exception, and one where PRIVEVEX exists but NOAH doesn't, where the ACL routine returns quietly.